The download form stores the results of XL_QueryTaskInfoEx and XL_UnInit in local booleans that are never read. This causes unused-variable warnings and clutters the code. The calls should stay, but the unused locals should go. The same cleanup is running across the other forms.

In the progress update, the form calls XL.XL_QueryTaskInfoEx(openMethod.a, info) and assigns the result to a local `b`. It then reads everything it needs from `info`, such as fPercent and nTotalSize, and never looks at `b`. Dispose does the same: it stops and deletes the task, then stores XL_UnInit's return in another `b` that is never used. Neither flag drives any branch, so both are dead stores that only clutter the code. The simplest fix is to call the functions as plain statements.

I am deliberately not starting to check these return values. That would change behaviour, for example by skipping the progress update when the query fails, and that change belongs in its own task. The side effects stay the same: `info` is still filled, and teardown still happens in the same order. There is no logic to test here. A build with no warnings, plus progress and disposal behaving as before, is enough.